Several failure paths in the trade plugin's session handling misbehave. When the server returns no response to a login or sign-out, the user sees an exception message instead of the plain failure text, and on sign-out the main window is left open. When the main trading window fails to build, the failure is hidden: the caller receives a stale or empty form with a success message. A form used only to measure the screen is also never released. Each failure should be reported honestly and clean up after itself.

In Logon and the sign-out method, the else branch runs both for a refused request and for a null responseVO. With a null response, reading RetMessage throws, so the catch handles it and info ends up holding the exception text instead of "登录失败！" or "注销失败！". On sign-out it is worse: the exception skips the block that closes myLoginedForm, so a session the server never confirmed closed leaves its window open. I'll guard the RetMessage read so a null response appends an empty string. Then the normal failure text is shown and sign-out goes on to close the window, as it already does when the server refuses. I prefer this to adding a separate null branch, because the existing else already covers both cases.

In the method that builds TMainForm, the catch only logs, and execution falls through to return myLoginedForm with info still set to the success text. Callers can't tell that the build failed. I'll put ex.Message into info and return null from the catch. Callers probably already treat a null form as failure, but I still need to check each call site for a null dereference. getScreenSize creates a Form1 just to pass to Screen.GetWorkingArea and never disposes it, so I'll keep it in a local and dispose it after measuring.

Tests should cover three things. A null login or logout response should give exactly the failure prefix with nothing after it. Logout with a null response should still close an open form. A failing TMainForm constructor should yield null with the exception message in info.